If two or more held enemies die on the same frame, the live enemy count jumps past the kill threshold. After that nothing more is released and the success cinematic never plays, so the mission stalls. Kill-threshold missions need to keep going and still finish when several enemies die together.

Right now Scenario35 acts only when lifeEnemyCount equals _enemyNextKillCount. On that frame it lowers the threshold by one and releases enemys[0]. Success is decided by the threshold reaching 0, not by the live count. If two fighters go down before the next check, the live count falls below the threshold. The equality test then never matches again, and the scenario hangs with held enemies idle and no DirectionSuccess. The threshold idea itself works. The weak spots are the exact-match test and the fixed decrement.

I'll trigger on lifeEnemyCount <= _enemyNextKillCount. Then I'll set the threshold to one below the current live count, so it catches up in one step. Success will key on lifeEnemyCount == 0, not on the threshold. Tracking a separate count of dead enemies would be more work and wouldn't match how the other scenarios do it. Scenario33, 34, 57, 59, 62, 63, 70, 87, 91, 92 and 94 use the same pattern and need the same fix. A test should kill two enemies in one frame and check that one more enemy is released and that the final kill still starts DirectionSuccess.